The repo-watching helper has two problems. When the repository is a linked worktree, or its git directory lives somewhere other than a plain `.git` folder inside the working tree, the root it resolves is wrong. It takes the parent of whatever directory discovery returns, and in those layouts that is not the working tree. Separately, change notifications are debounced by dropping any event that arrives within 250 ms of the last one, so the last write in a burst can go unreported and the UI shows stale state. Resolved roots should be the actual working directory, and every burst should end with a notification that reflects its final write.

Right now the root resolution calls `Repository.Discover`, trims trailing separators, and takes `Path.GetDirectoryName` of the result. That only works when the git directory is a `.git` folder directly under the working tree. For a worktree, the discovered path points into the main repository's git directory, so its parent is not the tree the user is in. I'd rather ask LibGit2Sharp than guess from the path shape. I'll open a short-lived `Repository` on the discovered path inside a `using` block, read `Info.WorkingDirectory`, and prefer that value trimmed of trailing separators. If it is null or empty, as it is for a bare repository, I keep the old parent-of-gitdir value, so existing cases behave as before. Opening the repository could throw on a broken layout. The surrounding code probably already handles failures for `Discover`, but I still need to check that a constructor failure here lands in the same handling.

The debounce lives in the watcher callback under `slot.QueryLock`. Events less than 250 ms after `slot.LastFire` simply return. That is the cause of the missed final write: after a burst, nothing fires for the dropped writes. Keeping a leading fire and adding a single trailing fire is the smallest change that fixes this.

I'll add a `TrailingScheduled` flag to the slot. A suppressed event sets the flag, unless it is already set, and schedules `Task.Delay(250)` with a continuation. The continuation clears the flag and updates `LastFire` under the same lock, then raises `RepoChanged` on a thread-pool thread, swallowing handler exceptions. That fits the existing note that handlers must marshal to the UI thread themselves. A per-slot `Timer` would also work, but it adds lifetime management the slot doesn't have today. One edge case is that the continuation may run after the slot's watcher has been torn down, so it could raise `RepoChanged` for a repo that is no longer watched. Whether that matters depends on the subscribers, and I should check it.

Tests should pin down several things. A rapid burst should produce exactly one leading event and one trailing event. An event arriving after the trailing fire should still be reported. A single isolated write should fire once with no trailing event. For root resolution, a linked worktree should resolve to the worktree directory, a normal clone should resolve to its top directory, and a bare repository should still get the parent-of-gitdir fallback.